In the prescription dialog, picking a template removes the prescription's current lines from the database straight away. If the user then cancels, those lines are gone anyway. The lines should only go when the prescription is actually updated. Saving also reports success when the insert or update fails. The error box appears, but the caller is still told the save worked. Separately, every click on a quantity or directions cell adds a fresh editor control to the form, so the controls pile up the longer the dialog is used. All three make the dialog misleading or wasteful.

The handler for the template combo box walks every item in lv_MedicineOfPrescription and calls bServi.DeletePrescription_Detail on each line's Prescription_DetailEntity before it loads the chosen template. The comment there admits that lines which were never saved are passed in too. The delete happens in the database at the moment of choosing. Nothing the dialog does afterwards, including cancelling, can bring those lines back. That is the root of the cancel complaint.

I will stop deleting at selection time and keep the replaced entities in a form-level list instead. UpdatePrescription then deletes each one through the service, just before bServi.UpdatePrescription runs with the new line list. Deleting first seems the right order, because the update then writes the replacement lines with the old ones already out of the way. Both calls stay inside the existing try, so a failing delete falls into the same catch blocks as a failing update. The alternative would be to snapshot the old lines and re-insert them on cancel. That is more work and still leaves a window where the data is gone, so deferring the delete is simpler. InsertPrescription does not process the list. In insert mode the replaced lines were probably never persisted, but that is worth a look. Choosing a template twice puts the first template's unsaved lines into the list as well, which matches what was deleted before.

Both save methods catch CommonException and Exception and show an ExMessageBox, then fall out of the catch to the final return true. The summary on InsertPrescription already says false comes only from an empty list. Each catch should return false, so a failed save is reported as failed. The doc comments need updating to say so. The closing of the dialog on success happens inside the try, so a failure should leave the dialog open for another attempt. One wrinkle is that the replaced list is not cleared after a failed update. A retry would try those deletes again, and I should check how the service treats a second delete of the same detail.

lv_MedicineOfPrescription_SubItemClicked builds a new NumEdit for column 3 or a new TextBox for column 4 on every click. It adds the new control to this.Controls and hands it to StartEditing. Nothing ever removes these controls, so each edit leaves another child on the form. I will keep one quantity editor and one direction editor as fields and reuse them. I will still call Controls.Add each time so the first use attaches the control. I expect that adding a control that is already a child does not duplicate it in the collection, and I will check that. The procedure dialog has the same pattern with ControlNumberEdit in its materials list and is being changed the same way.

The procedure dialog also snapshots its act materials by reference, so quantity edits leak through a cancel. It now copies them instead. That is its own fix, but it belongs with the same cancel-should-undo theme and its tests live alongside.

Tests should check the following. Opening an existing prescription, choosing a template and then cancelling leaves the original lines in storage. Choosing a template and saving removes the old lines and stores the template's lines. An insert or update whose service call throws returns false and shows the error, and it does not report the prescription as saved. Clicking the quantity and directions cells many times leaves the form's control count stable after the first edit of each kind.